In these test scenes, an enemy that gets knocked up or is scaled into a boss stays raised, because nothing applies gravity to bring it down. The player's body and slash then no longer reach it. Player hits and contact should still register against an enemy at any height.

Right now the body trigger that gets built for a fighter is a BoxCollider2D with size 0.5 by 0.8, and it is the same for the player and for enemies. The slash trigger is 1 by 2. Its comment says that is tall enough for a boss whose scale lifts it. A knocked-up enemy stays raised, though, and nothing in these scenes pulls it back down. So both the player's short body box and the slash box can end up below the enemy's collider, and hits are missed. Adding gravity to the scenes would change what the scenes measure. A simpler fix is to make only the player's side tall, 8 units, so it covers whatever height the enemy reaches.

Enemies keep 0.8 and enemy slashes keep 2. That way their reach against the player doesn't grow, and the asymmetry stays on the player's side. The body branch uses the enemy flag, and the slash branch checks tag == "Player". I should probably confirm those two always agree for the player. A test should knock an enemy up, or scale it, and then check that the player's slash and body still overlap it. It should also check that an enemy's slash box is still 2 tall.